Three UI test classes (drawer, home screen, my vehicle) each keep their own copy of "start the app" and "log in through the login screen". The copies have drifted: only one resets the partner category to filling stations, only one supports the demo login, and only one checks that login reached MainActivity. I want one shared way to start and log in, so every test starts from the same state.

Today DrawerTests, HomeScreenTests and MyVehicleTests each define a private StartApp and/or LoggedIn. HomeScreenTests sets PartnerCache.Instance.CategoryId to Category.IdFillingStation, because a new app process starts on filling stations, but the others skip that. So a category left over from an earlier test can leak into the next phone. DrawerTests accepts a null name and taps demo_button, and it asserts TopActivity is "MainActivity". MyVehicleTests passes no language. I am moving both helpers into AppFixture as public statics, next to NewHome. StartApp will always reset the category. LoggedIn will default to mmuster/geheim1 and "de", handle the demo path, and make the assertion. That is the union of the three copies, not one of them picked and patched, and it also fixes the leaking state.

The fixture then needs usings for RalnedorApplication, PartnerCache and Category, probably norsaFen.Droid, norsaFen.Shared and norsaFen.Shared.Data. Callers change to AppFixture.LoggedIn and AppFixture.StartApp. HomeScreenTests passed the language as the only positional argument, so it has to use language: "en". MyVehicleTests now gets an explicit "de" and the MainActivity assertion, which I should check still holds there. The existing tests are the check: they must still pass, in any order.